The Settings dialog misbehaves in several ways. When it opens, its lists are not set up: for example, the search template list is not filled. Typing a space in the separator box does not turn into the {space} token. Apostrophe entries added in Settings and saved do not come back after a restart. The tooltip checkbox appears to do nothing. Opening the dialog and pressing OK should leave every list exactly as it was. Added apostrophes, substitutes and Unicode mappings should survive Save Now and a restart. These flows need tests so they stay fixed.

Several handlers in Settings are declared but never attached. Settings_Load has no Handles clause, so none of its setup runs when the form opens. Its own comment says nTemplateNo must be 1 before RadioButton15 is checked, because that checked-change handler saves ListBox2 and then loads the search templates. Without the load step, ListBox2 is probably never filled, and pressing OK could write an empty or stale search template back into Form1. CheckBox43_CheckedChanged has the same missing clause, so the "tooltips off" checkbox never touches Form1.ToolTip1. I'll attach both: Settings_Load to MyBase.Load and the checkbox handler to CheckBox43.CheckedChanged. That matches how the rest of the form wires its events, and it avoids calling them by hand from somewhere else.

The separator problem comes from field initialisation. sSpace and sHT are declared with no value. Any code that swaps a typed space for sSpace therefore inserts Nothing, and the user loses the character instead of seeing "{space}". Giving sSpace the value "{space}" and sHT the value vbTab at declaration makes them correct before Load runs. Setting them only in Load would be fragile, because the text box may change before then.

The ListBox double-click handlers take MouseEventArgs and read e.Y to work out the row under the pointer. They are hooked to DoubleClick, whose signature is plain EventArgs. MouseDoubleClick is the event that really supplies the mouse position, so I'll switch ListBox1, 2, 3, 4, 5 and 7 over to it. I'll leave their row arithmetic alone.

For the apostrophe list, Form1's settings reader checks Settings.RadioButton17 in two places: when it clears the committed apostrophes, and when it decides whether to read each apostrophe line into sArray. RadioButton17 appears to belong to the template options, not the apostrophe list. The check probably should follow the apostrophe list's own save option, so both places should use CheckBox39. Otherwise whether saved apostrophes come back depends on an unrelated control. It still needs a look that CheckBox39 is the option the writer side uses when it decides to save the list.

For tests, every Settings test repeats the same two steps: queue a WhenModal callback, then click the menu item. The callback must be registered before PerformClick because ShowDialog blocks. I'll pull that into a small private helper that takes the form and an action on the typed Settings, and use it in the existing Dialog1 test too.

The new tests should pin down three things. First, opening Settings shows 4 items in ListBox2, and OK leaves sRegExSearchArray equal to sRegExSearchDefault. Second, an apostrophe added through Input1 with RadioButton1 checked, a substitute added through the existing helper, and a Unicode mapping of E9 to "e" added through Dialog1 all survive Button1's save. The message box that save raises needs dismissing, so its callback is queued just before the click. After a fresh Ui.Run without a new folder, sArray should contain the apostrophe on start. Reopening Settings and pressing OK should leave "zz|y" in sSubstArray and the é mapping in sUnicodeArray. Third, setting TextBox9 to "a b" should read back as "a{space}b". Nested modals inside the outer callback are the edge case to watch. Each inner WhenModal has to be queued before the button that opens its dialog.